When a path search asks for a route that has no nodes near its start or end, the search never finishes. It keeps retrying on every call and never reports failure, and searches queued behind it may never get their turn. Such a search should be reported as not found, and the queue should move on to the next request.

In the search step handler, FIND_FIRST looks up the nearest node for the start and the end on `_route`. It only moves `_step` to LOOP when both nodes exist. If either lookup returns null, for example because the route name matches nothing, the search stays in FIND_FIRST and tries the same lookup again on every call. Judging by the comment, that is by design, but nothing else ever changes for that finder. So it never ends, and IsNotFound never becomes true for it. The simplest fix is to move to LOOP no matter what. With no node opened, the open list is empty, and IsNotFound treats that as a failed search. I don't need a separate failure state. I should still check that the manager removes a not-found finder from its queue the same way it removes a finished one.

The test queues one finder on a route that does not exist, followed by a valid one. It then runs Exec a bounded number of times and checks three things: the first finder reports not found, the second one ends, and the queue is empty.